The user group form builds its insert, update and duplicate-name queries from the group name, level and explanation controls, and each value is read as `.Text.ToString()`. `Text` is already a string, so the extra call is noise: it makes the long query lines harder to read and review, and it misleads readers into thinking a conversion happens. The same redundant calls are being cleared out across the project. The saving, updating and duplicate-checking of user groups must behave exactly as before, including how apostrophes in the entered text are handled.

Right now, three places in this form read `txtGroup.Text`, `cmbHLev.Text` and `txtExplain.Text`: the insert into System_UserGroup with its follow-up select by GroupName, the update keyed on GroupId, and the separate lookup by GroupName that shows "新增失败！" when the dataset comes back null. Each read calls `.ToString()` on the string and then `.Replace("'", "''")`. Calling `ToString()` on a string returns the same instance, so the call adds nothing. Dropping it and calling `Replace` straight on `Text` produces the same SQL text. If `Text` could ever be null, both forms would throw, so the failure mode is also unchanged. For WinForms text boxes and combo boxes, `Text` is probably never null anyway.

I only want to remove the redundant string-to-string conversions. `this.HGroupID.ToString()` in the update and in the delete from System_UserGroupInfo stays, because there it turns a non-string id into text, which is a real conversion. The apostrophe doubling, the transaction handling (`BeginTran`, the `RollBack` on an empty result) and the surrounding flow stay exactly as they are. This pass is purely about readability. The same cleanup is happening in the operator form, where `SqlStr(txtCzybm.Text.ToString())` becomes `SqlStr(txtCzybm.Text)`, and in the grid-settings code that compares split pieces like `sGrid1[1]` without `.ToString()`. The other files listed there still need a look for leftovers of the same pattern.

Since nothing observable should change, the tests should pin that down. Adding a group whose name, level or explanation contains a single quote should still store the text intact and then find the row again by GroupName. Updating such a group should rewrite all three columns and rebuild its System_UserGroupInfo rows. The duplicate-name check should still report an existing name. Empty fields should behave as they did before.